In ElementManager, the rubbish-spawning code stores the spot returned by Map's free-position lookups in a local named `totalPosition`. That name suggests a sum or aggregate, when the value is just a free map position where rubbish is placed. The name should say what the value is, so readers aren't misled. Behaviour must stay exactly the same.

Two methods in ElementManager do this. One drops rubbish near an actor: it calls Map.GetNearestFreePosition with actor.Position, then passes the result to CreateRubbish and calls ActivateCollision(actor). The other spawns `count` pieces in a loop. It uses Map.GetRandomFreePosition when position equals Vector2.zero, and otherwise the nearest free spot to position, then calls CreateRubbish. In both, the out variable is called `totalPosition`. Nothing is ever totalled; it is the free position handed back by the map. Anyone reading it could wrongly assume some accumulation or offset arithmetic.

I'll rename it to `freePosition` in both places, because that matches the Map method names it comes from. The variable is local in both methods, so no other file refers to it, and a plain rename changes no logic, conditions or call order. The early `return false` paths and the `i == 0` check stay as they are. No new test is strictly needed. Existing behaviour, such as spawning near a given point versus a random spot when position is zero, should pass unchanged. Compiling confirms every use was renamed.